In the weekly work synthesis, the local variable that holds the last day of each week is named `firstDayOfNextWeek`, and a comment has to warn readers that the name is wrong. This misleads anyone who maintains the From/To range or the month calculation. The variable should be named for what it holds, so the warning comment is no longer needed. Behaviour must not change.

When the code builds a `WorkOnWeekInformation` for each week date, it takes `currentWeek.GetFirstDayOfNextWeek()` and subtracts one day. The result is the last day of the current week, but it is stored in `firstDayOfNextWeek`. A comment admits this. The value is used twice: it is formatted into `To`, and it decides `middleDayInTheWeek`. If its day-of-month is above 3 it is used directly, otherwise the code goes back four days, and the month and year of that day become the `Month` label. A reader who trusts the name could think `To` is one day too late, or that the month check measures from the start of the next week. I could keep the name and rely on the comment, but the comment only exists because of the name. Renaming to `lastDayOfWeek` and dropping the comment fixes the cause.

This is a pure rename inside one block, so the computation, the `Day > 3` check, the `AddDays(-4)` fallback and the formatting all stay the same. Other files in the same cleanup get matching renames. A test should pin down that `To` is still the day before the next week starts. It should also check that the `Month` label is unchanged for weeks that cross a month boundary, such as a week ending on day 3 versus day 4.